When checking the outcome of a submission to the SdI, the code that saves the returned receipt file and the code that later shows its content in the information message each build their own copy of the "receipt present" condition and of the receipt file path. These copies can drift apart. The check should be made once, so that the message shows the content of exactly the file that was saved, and only when one was.

Right now, after calling Esito on the SdI service, the routine checks whether Risposta.FileRicevuta is not Nothing and NomeFileRicevuta is not empty. If both hold, it writes the bytes to PathAllegati plus "\FileRicevute\" plus the file name. Further down, inside the block that builds Testo for the information MsgBox, it repeats the same two-part condition and rebuilds the same path string before passing it to RestituisciEsito. Nothing is wrong at runtime today. Still, the condition and the path are written twice, so a future change to where receipts are stored, or to when they count as present, could touch one copy and not the other. The message would then read a file that was never written, or skip one that was. I plan to compute a ConRicevuta boolean and a PathRicevuta string once, right after reading the response, and use both in the two places. The single-line If fits the short bodies.

Behaviour should stay identical. NomeFileRicevuta is already null-safe through the "" concatenation, and building PathRicevuta when there is no receipt costs nothing because it is only used when ConRicevuta is true. A test should pin down two cases: with a receipt, the file is written and its content shows in the message; with no bytes or an empty name, nothing is written and the message omits the extra line.